The Rune component declares seven pieces of state (rune type, texture, lock flag, destroyed flag, special flag, rotation flag and grid position), each as a private field paired with a public property that only forwards get and set. That boilerplate takes up a good share of the class and hides the real logic. Inside the class, methods write straight to the private fields while outside code goes through the properties. I want the class trimmed to a compact, readable form with one access path per value. Public names, types, default values and the descriptive comments must all stay as they are.

Right now every piece of Rune state is a private field with a public property over it, and each property is a pure pass-through with no validation or side effects. The field initialisers set the bools to false and pos to Vector2.zero. Those are the same values C# gives an uninitialised bool or Vector2, since Vector2 is a struct. The texture-loading method assigns runeType and runeTexture directly, and DestroyRune sets isDestroy directly. So there are two ways to reach the same data, and the class is much longer than its behaviour calls for.

I'll replace each pair with an auto-implemented property of the same name and type, and keep the Chinese comments on the same lines. Because the backing fields go away, the internal writes must go through the properties instead. That means the loader sets RuneType and RuneTexture, and DestroyRune sets IsDestroy before it deactivates the GameObject. I'm not turning them into public fields, even though that would be shorter. Callers elsewhere probably use property syntax already, so behaviour would not change, but properties keep the door open for adding logic later without breaking callers. One catch is that Unity does not serialize auto-properties. The old private fields had no SerializeField attribute, so they were not serialized either and nothing is lost in the inspector.

The public surface keeps the same names and types, so other scripts should compile unchanged. It is still worth checking for reflection or SendMessage use that referenced the lowercase field names. A test should confirm that a freshly added Rune reports false for all four flags and Vector2.zero for Pos. It should also confirm that a successful texture load sets RuneType and RuneTexture, and that DestroyRune sets IsDestroy and deactivates the object.